Assigning a hotkey to a setting by pressing keys has no shared rule for what one keyboard poll means. Escape should cancel, and holding only a modifier should wait for its key. The captured chord should come out in the same form as typed chords, so both compare alike. Settings that take no modifiers should accept a modifier key on its own.

Today `KeyChords` can only normalize a chord someone typed. It splits on '+', matches parts to known key names ignoring case, and rebuilds the chord as its one non-modifier key followed by the held modifiers in the order of `Modifiers`. A live capture needs a decision on every poll: cancel, keep waiting, or take a chord. I want that decision as one pure function taking the pressed keys, the held modifiers and whether the setting allows modifiers. That keeps the polling loop thin and lets the rule be tested without a keyboard. The loop and the cancelled, waiting and captured result type still need to be in place and wired in.

Escape is checked first, so it cancels even when other keys are down. The trigger is the first pressed key that is not in `Ignored`. When modifiers are allowed, it also must not be a modifier. When they are not allowed, a bare LeftShift is a valid key and held modifiers are dropped. With modifiers allowed, I build the trigger followed by `Modifiers.Where(heldModifiers.Contains)`, which matches what `Normalize` gives, and joining with " + " keeps the text identical. If several non-modifier keys are down, the first in `pressed` order wins. Tests should cover Escape together with other keys, a lone modifier waiting or being captured depending on the flag, held modifiers being ignored when not allowed, and a capture equal to `Normalize` of the same chord.